When Save As cannot write the photo, for example because the folder picked in the file dialog is really a file, the user should get an error message and the dialog should answer Cancel. The edits must then not count as saved. No test covers this failure path today, so a regression would go unnoticed. A test is wanted that holds this behaviour in place.

The edit tests cover a Save As that succeeds: the photo ends up at the chosen path and PhotoArchive finds its folder. Nothing exercises the failure path. If the write fails and SaveAs.ShowDialog still returns OK, the caller would treat unsaved edits as saved, which is the worst outcome for the user. The easy way to force a real write failure is to name a target inside a path that is a file. I use Path.Combine on the grey "beach.jpg" itself, so no mocking or hooks into the save code are needed.

The test opens the SaveFileDialog through ShowDialog, sets FileName, and clicks "save". The error box that follows has to be answered, so I reuse ShareTestSupport.Answers with AnswerMessageBox(OK) from the share tests. That means adding a using for PhotoFinale.Tests.Share. The test should pin down two things: the exact message text shown ("A error occurred while saving the file.", typo included, since that is what users see), and that exactly one message appears. It should also check that the result is DialogResult.Cancel. I should probably confirm in SaveAs that the dialog does not loop back and reopen after the error, or the test would hang.